The EJ invoice list tests build the report for the release shop (shop 3) in two separate tests. One checks only which receipts appear and the other checks only the document number links. Both tests set up the same report, which is redundant. We want a single test for that report that checks both, so the suite is shorter and easier to read.

Right now CreateReportForOneShopListsOnlyThatShop calls page.CreateReport with ddlShop set to "3" and asserts that the row keys are exactly R0001, R0002 and R0003. AReleaseFullTaxInvoiceShowsItsDocumentNumberLinkedOnlyWhereTheReceiptHasIt runs the same report and then inspects column 5. There R0001 has a javascript show link to FT012026/000007, R0003 has the plain text FT012026/000008, and R0002 has "-". The two tests set up the same report, so the first one adds nothing except the key check.

I'll put the key check into the second test, asserting it on rows.Keys before the per-row assertions, and delete the first test. I considered leaving both, but they build the identical report. The merged test gets a name that states both facts, CreateReportForOneReleaseShopShowsItsDocumentNumbersLinkedOnlyWhereTheReceiptHasIt. Checking the keys first also means that if a row goes missing, the failure says so plainly before any lookup such as rows["R0001"] runs. The shop 2 test and the other tests stay as they are.